In the audit-trail reading code, the progress dialog is opened through a member whose name, cc99b4a0b09aa911801104db3929fd3f9, gives no hint of what it is. This makes the call hard to read and maintain. The Actions classes are being made consistent, so it should go through the same clearly named progress-view reference used elsewhere, with the progress behaviour itself left unchanged.

Inside the CLIQAPICommunicationTransaction, the audit-trail read calls ShowProgressView on cc99b4a0b09aa911801104db3929fd3f9. It passes ViewProgressTaskIDs.ReadKeyAuditTrail, the OPERATION_READ_KEY_AUDIT_TRAIL text, true, the INFO_READ_AUDIT_TRAIL text, and the work lambda. From the call it is probably the progress-view actions service, but its name says nothing about that. Sibling Actions files that handle lost and broken keys are moving their ShowProgressView and SetProgressViewText calls to ProgressViewActions. This file should follow so the same dependency has one name everywhere. I am only renaming the receiver. The arguments, the lambda and its position inside the transaction's using block all stay as they are.

What I still need to check is that a ProgressViewActions member is declared or inherited in this class, and that it resolves to the same instance. Once the old name is gone, any leftover uses of it must be renamed too, or the build breaks. For testing, I would confirm that reading the audit trail still opens the progress view with the ReadKeyAuditTrail ID and texts and runs the lambda inside the transaction.